The C128 machine is only half wired up. Its CPU runs at no defined clock speed and it has no per-frame cycle budget. The keyboard is mapped as if it were a C64. Reset does not clear machine memory state. File I/O points at a hard-coded drive path, and the KERNAL file routines are never intercepted. As a result, loading and saving programs doesn't work, and the machine behaves unlike a real C128. It should run at PAL timing, use C128 keys, reset cleanly, and load and save from a folder next to the application.

The constructor creates a Cpu6502 but never sets ClockSpeed. It calls InitializeKeyboardMapping with isC128 false, so the extra C128 keys are probably unmapped, and it leaves cycles_pr_frame unset, so frame pacing is undefined. Reset only raises the reset IRQ, which leaves the MMU and banking state of mem as it was. AddHooks builds a FileIO rooted at "D:\\C64\\", which breaks on any other machine, and it registers no memory hooks, so the FileIO is created but never reached. To fix this I set ClockSpeed to 985248, the PAL rate. I derive cycles_pr_frame from MOS6569.CYCLES_PER_LINE times LINES_PER_FRAME rather than hard-coding a number, so it stays consistent with the VIC-II model. I also switch the keyboard mapping to isC128 true.

Reset calls mem.Reset() before raising the IRQ, so the CPU fetches its vector from a freshly reset memory map; I need to confirm mem exposes that method. For file I/O I root the folder at Path.Combine(AppContext.BaseDirectory, "C64"), which likely needs a System.IO using, and I hook the jump-table entries at 0xFFBA, 0xFFBD, 0xFFC0, 0xFFD5 and 0xFFD8 to SETLFS, SETNAM, OPEN, LOAD and SAVE. These match the C64 layout the C128 KERNAL keeps. Tests should pin the clock speed, the cycles-per-frame product, that reset restores memory banking, and that each hook address dispatches to the right FileIO handler.